On machines with a non-US regional setting, dates sent between client and server are misread. Report ranges, leaderboard windows, expense months, date edits and recovered session or tracking start times come out with day and month swapped, or they fail outright. Date values should arrive unchanged whatever culture the machine uses.

Everywhere in the client and server, a date is read from a dynamic or JObject payload by casting the token to string and passing it to DateTime.Parse. Newtonsoft probably recognises ISO and round-trip "o" strings while it parses and stores them as Date tokens already. Casting such a token back to string does not return the original text. It probably formats the date in an invariant month-first style and drops the fractional seconds. DateTime.Parse then reads that text in the current culture. In a day-first culture the month and day swap, and any day above 12 throws. The comment in the session recovery code claims the original local time survives, but that holds only in some cultures.

The fix is to cast the token straight to DateTime and skip the string step. This applies in SessionStart and TrackStart recovery in MainViewModel and in each server handler that reads From, To, NewDate or SourceMonth. The null checks and default fallbacks stay as they are. The comments about parse failures still apply, because an unreadable value still throws in the cast. Any other DateTime.Parse on a payload token still needs a look. A test should run under a day-first culture with a day above 12 and check that the date, the time of day and the recovered elapsed seconds come out right.